The alliance battle shop panel still addresses data sources, UI pages, money types and error codes through a patchwork of older per-module constants: the GameCfg/MyPlayer/Alliance groups under LJDataType, UIPageID values, and an error code nested in LJAllianceConstants. Sibling alliance panels are moving to one shared set of data ids, UI ids, money types and error codes, and this panel needs to follow. Until it does, it keeps the old config namespace alive and can drift from the ids the data and UI layers actually route on. The purchase flow, honour refresh and error messages should work as they do now.

Right now the panel sends its startup queries with ids cast from LJDataType: alliance battle under GameCfg, the player under MyPlayer, the alliance under Alliance, and the item config as LJDataType_PItemCfg. It registers and removes its player change handler with the same MyPlayer id. Honour is tracked by comparing parsed money keys against LJUIDataType_PlayerMeMoneyHonour. The buy dialogs, the word tips and the physical tips are opened through UIPageID values, and the leaguer refusal uses LJAllianceConstants.AllianceBattleShopErrorCode.JobErr. The other alliance panels I'm touching (donation, technology, battle record) are switching to LJDataGlobal and LJUIGlobal, so this file is the odd one out.

I'll swap each id at its point of use. Data queries and the add/remove change handler go to LJDataGlobal.IdDtAllianceBattle, IdDtPlayerMe, IdDtAlliance and IdDtCfgItem. Pages go to LJUIGlobal. Money types go to LJMoneyTypeEnum cast to int, and the error goes to LJErrorCode.ALLIANCE_BATTLE_SHOP_JOB_ERR. Once nothing refers to UIPageID, the Cymevel.Mercenary2.UI.Config using can go. I could keep a thin local alias layer that maps the old names to the new ones, but that would keep two vocabularies alive in a file that only needs one. Direct replacement matches what the sibling panels do.

The money comparison is the delicate part. OnDataChange parses each ChangeMoney key with int.Parse and compares it to the honour type. If (int)LJMoneyTypeEnum.Honour doesn't equal the number the data layer puts in those keys, the honour label silently stops following purchases, and nothing fails loudly. The same value also goes into LJUIDataShop.BuyShopItemCostType and LJUIDataMall.BuyCostType. The AllianceHonour/Honour split on IsInAllianceShop has to keep mapping to the same currencies the mall and shop dialogs charge in. I need to check the enum values against whatever the old MyPlayer constants held.

The page ids need the same care. The unlock-item purchase used to open UIPageID_AllianceBattleBuyItemInfo and will now open LJUIGlobal.IdUIShopBuy. That only works if the generic shop buy page reads the LJUIDataShop fields this panel fills in (item id, name, count, cost type and value, zero discount, zero VIP level). The word tips call used a byte cast on UIPageID_WordsTips, and the new id is IdUISignTips. Both HonourDevote branches set eventPageId to IdUIPhysicalTips, which should be the same panel the technology panel hides under that id. The untyped query with literal id 12 and QPAll stays a bare number. What it refers to is unclear and still needs a look, but it's outside this swap.

Outside this file, the other alliance panels are changing in the same pass. LJDonationItemTypeEnum.NONE becomes None in the donation panel, and the generic SendMessage<T> calls in the technology panel lose their explicit type arguments. Any remaining reference to the removed config or resource-path namespaces across the project probably has to move too, or the build breaks.

A test should pin down a few things. A player change carrying only an honour money key updates the Honour label, and one carrying other keys doesn't. Buying an unlock item opens the shop buy page with honour as the cost type. Buying in alliance-shop mode sets alliance honour, and buying outside it sets honour. A leaguer gets the shop job error and no dialog. Destroy removes the same player-me handler the panel registered, so no callback fires after the panel is gone.